After the last floor of a survey is deleted, the floor panel disappears, and tapping the canvas does not bring it back. The panel stays missing even though a floor is selected again. A canvas tap should rebuild the floor panel whenever none is displayed, so users can keep working on floors.

The canvas tap handler on EDCanvas.OnCanvasTap builds the floor panel only when PianoAttuale is null, by putting GetLayoutPiani() into ScrollPiani.Content. Otherwise it rebinds the existing panel to the floor the view model reports as selected and redraws. When the last floor is removed, the panel is probably dropped, meaning ScrollPiani.Content becomes null, while PianoAttuale may still hold a value. In that state the tap goes down the rebind path for a panel that no longer exists, so nothing shows up again.

The simplest fix is to also rebuild when ScrollPiani.Content is null, since that directly describes "no panel shown". I prefer that to resetting PianoAttuale in the deletion path, because I'm not sure what else relies on it. The floor-deletion code elsewhere still needs a check to confirm it really clears ScrollPiani.Content. A test should delete the last floor, add or select one, tap the canvas, and assert that the panel is present and bound to the selected floor. It should also confirm that an ordinary tap with a panel already shown still rebinds instead of rebuilding.